Creating a text input on this tool-options builder forces callers to spell out a position index and a long trail of other arguments, even when they just want the box at the top of a group. I want a short form that places it first.

Right now the builder's CreateTextInput takes subItems, valueType, labelTextDelegate, hasIsActive and then index, indent, showSlider, updateOnSlide, journalActionName and imageAssociatedCommand, and forwards all of them to group.CreateTextInput. Option groups such as the mesh-thicken and exaggeration groups just want the text box at index 0 with the usual defaults. I will add a four-argument overload that calls group.CreateTextInput with index 0 and leaves the remaining arguments to the group's own handling, which probably means its defaults. That needs checking.

I prefer an overload to adding default values on the existing method. An overload leaves that signature and every current caller untouched. I need to make sure it doesn't make any existing call ambiguous, since the longer method must still require an explicit index. A test should check that the short form puts the input at the first position in subItems, wires up hasIsActive, and behaves the same as passing 0 explicitly.